The custom-property type code in the domain layer no longer lines up with the surrounding project. Its permission checks on the private and public read and write permissions call a helper under a name the rest of the code base (for example the print options form) no longer uses. It still imports the Abstractions.Mapping namespace. Its enumeration-to-read-only mapping refers to PropertyEnumeration in a way that is ambiguous inside PropertyType. I want this class to compile cleanly against the current permission API and namespaces again, with the filtering and mapping behaviour unchanged.

Today PropertyType walks its CustomPropertiesTypes and builds two flags. If Private is true, permission is missing when the user has neither PrivateReadPermission nor PrivateWritePermission. Any other value of Private, including null, is checked against PublicReadPermission and PublicWritePermission instead. Each check calls currentUser.HasSelratiaPermission and compares the result with true. The permission helper other callers use is HasColibriPermission, as PrintOptionsForm now does. These four calls probably have to move to that name for the class to build. I keep the `true !=` comparisons and the Private handling exactly as they are, so only the method name changes and none of the logic does.

The read-only conversion is odd. The static mapping reaches for PropertyEnumeration.ToReadOnly, but inside PropertyType the simple name PropertyEnumeration also names the member holding the enumerations, the same one read through propertyType.PropertyEnumeration. That collection is probably not the entity type, so the lookup can bind to the member instead of the type. I could rename the member, but that ripples into mapping and persistence code. I could add a using alias, but that is a file-wide change for one call. Fully qualifying the call as global::Selratia.Domain.DbEntities.CustomProperties.PropertyEnumeration.ToReadOnly pins it to the type with the least disruption. It keeps the per-enumeration filter on PropertyEnumerationOid equal to the enumeration's Oid. It also keeps the existing behaviour of throwing on a null propertyEnumerationUserGroups whenever the type has enumerations.

The Selratia.Domain.Abstractions.Mapping import appears to be unused here, and a sibling file drops the same using. So I remove it, after checking that nothing in this file still needs a type from that namespace. Other call sites of HasSelratiaPermission across the solution probably need the same rename, and I still need to look at them.

For tests, I want to pin the permission filter first. A private type is accepted with only the private read or only the private write permission, and rejected with neither. Null or false Private values go through the public permissions. Separately, ToReadOnly should give each enumeration only the user-group links whose PropertyEnumerationOid matches its own Oid.